The game-playing test classes for combat, talents, the boss level and items each carry their own copy of the same plumbing. That plumbing is a temporary data folder with its cleanup, the host log, and helpers to start the host, play an example script up to a marker, run steps, read the screen, and read the log since a step. The copies have already started to drift, and any fix has to be made four times. The tests should share one set of these helpers, and what the tests check and how they behave should stay the same.

Today CombatTests implements IDisposable itself. It makes its own temp folder named "combat-test-" plus a GUID, keeps its own log list, and defines Dispose publicly and Example, Play, Run, Screen and Since privately. TalentsTests has an almost identical copy. BossTests has one without Since, and its Dispose also resets Levels.seed and deletes the folder without checking that it exists. ItemsTests calls its step runner Play, which is what the others call Run. These differences come from copying, not from any need. The copies already differ in brace style and comment wording, which shows how easily they diverge.

I want an abstract base class that all four derive from. It would hold data and log as protected fields, a virtual Dispose, and protected Play, Run, Screen and Since, with Example kept private to it. I prefer a base class to a static helper because the folder and the log are per-test state that xUnit creates with each instance, so inheritance carries them without anything being passed around. BossTests overrides Dispose to clear the seed and then calls the base. ItemsTests renames its Play calls to Run so that Play keeps the single meaning of playing a script. Screen becomes a wrapper over a general Shown(step) so that other views such as "map" can be captured the same way.

The folder prefix becomes shared, which is harmless because the GUID keeps each test's folder unique. CombatTests' body should need no edits, since the names and signatures it calls stay the same. The existing tests are the check here: they should all still pass, and each should leave no data folder behind.